The scripts that hold a cached reference to the FenneVelGame singleton each name it differently: GS in PickUpItem and Rudder, gs in WaypointRoute. The cryptic, inconsistent abbreviations make the scripts harder to read and search. The field should have one clear, consistent name across these scripts, and no behaviour should change.

PickUpItem caches FenneVelGame.Instance in a private field named GS during Start. It then reads isStart in Update to drive the sprite animation. In the pickup handling it calls IncraseFuel or IncraseCountPickUpItems depending on the item's tag, and it passes pickUpItemSound to FenneVelAudioPlayer. The name GS is unclear, and Rudder uses the same abbreviation while WaypointRoute uses lowercase gs. I'll rename all three to game, since that says what the object is and reads naturally at each call site. The method names IncraseFuel and IncraseCountPickUpItems are misspelled, but they belong to FenneVelGame and renaming them would reach into other code, so I'm leaving them alone here.

The field is private in every case, so no other class or serialized inspector value refers to it, and the rename can't break callers. Fuel is still checked before other pickup items, and the sound and respawn timer still run for every pickup. What needs checking is that every use inside each class is renamed so each script still compiles. Play-mode behaviour should stay the same, and picking up fuel and items is a reasonable sanity check.